The patient card holder no longer builds or works. It assumes the patient object it is bound to carries its own content host and can unload itself. It also uses a language check and resource lookup that no longer match the rest of the project. When a patient is opened from the main window, the card's tabs (DMF, GMF, Pxfinan) get no patient view model, so they show nothing. The card should open for the chosen patient with its tabs filled and the title showing the patient's name. Its text direction should follow the current language, and closing it should release the tabs' data.

Today PaneHolder leans on late binding to the patient object. It reads `Me.DataContext.Presenter` to find where the profile pane goes, walks the data context as a `DependencyObject` looking for `PPane` children, and calls `UnLoadObjects` on each pane's content data context. The patient type (`People`) has no such presenter, and nothing creates the view model that the tabs bind to. `DoubleAnimation_Completed` builds a `PPane` and sets its header and flow direction, but the content's DataContext is left as whatever it inherits. The flow-direction test compares `ProgramLanguage` to `eAR`, and `ProgramLanguage` is now an enum type with the language held in `CurrentLanguage`.

I'll give the holder its own read-only `Presenter`, a `ContentControl`, so the host belongs to the view rather than to the patient record. That keeps the data object free of UI state. I'll also add a `NewPane(Pt)` entry point, which the main window probably calls after setting `NewPpL`, and it assigns the DataContext. When the animation completes, I wrap the patient in a `SOLMENO.PXVM` with `Person` set and make that the pane content's DataContext. Then I call `LoadAllData(Nothing)` before the header is set from the patient's `Name`. On unload, I walk `Presenter` for `PPane` children and call `Dispose` on their content data context, which matches the view model's lifetime better than a custom unload call. Whether `PXVM` exposes `Dispose` and `LoadAllData` with those signatures still needs a look.

There are a few edge cases. `CType(Me.DataContext, People)` throws if anything other than a `People` is handed in, so every caller of `NewPane` has to pass that type. Unloaded still does nothing when the DataContext is Nothing. `FindResource("")` throws when the key is missing, while `TryFindResource` returns Nothing, which clears the holder's style instead of crashing. The `IsClosingStarted` guard stays, so repeated completion events build the pane once. The switch from `Windows.Visibility` to `System.Windows.Visibility` just makes the namespace unambiguous.

Outside this file, the main window must call `NewPane` with the patient, and the tab header and tooltip bindings that read `Presenter.Content.Header` must now point at the holder's property rather than the patient's. The language helpers and `ProgramLanguage` enum are supplied in the shared module. A test should open a holder with a `People` instance and check three things: the header equals the name, the content DataContext is a `PXVM` whose `Person` is that instance, and the flow direction is right-to-left only when `CurrentLanguage` is Arabic. Unloading should dispose the view model and leave `Presenter.Content` cleared.